In scene7, the on and off machine buttons keep working after their first press. Tapping one again replays its start or stop handling, which re-shows or re-hides the lasers and can stack effects. Each button should respond only once per scene, as other scenes now do.

The start handler in scene7 hides the "hand" hint sprite and turns on the yellow lasers. The off handler hides "hand (1)" and turns the yellow and red lasers off. Neither handler blocks a repeat. The UI buttons stay interactive, so a second tap runs the whole sequence again. I want each button to stop responding as soon as it has been used. The simplest fix matches what scene4 and scene9 do: at the top of each handler, next to hiding the hand hint, find the button by name ("OnMachine" or "OffMachine") and set its Button component's enabled to false. A boolean guard like duck1 in scene10 would also work. Disabling the component keeps the fix in the same style as the sibling scenes and needs no extra state.

I still need to check that these GameObject names match the scene hierarchy exactly. GameObject.Find returns null if the name is wrong or the object is inactive, and then the handler throws partway through. A test should confirm that a second tap on either button does nothing, and that the off button still works after the on button is disabled.